The shop's first-level category is compared against more than one enum across the code. The gift checks use a shop-mall-specific enum, and the VIP check uses a shop-type enum. These should use one shared first-level category enum, so that gift and VIP detection stay consistent with what `Mall.Instance.GetLv1Type()` returns.

In ShopMainUIEvent, two places ask whether the current first-level category is Gift by casting `EShopMallLv1Type.Gift` to int and comparing it with `Mall.Instance.GetLv1Type()`. The first is `OnClickLv2`, which ignores second-level tab clicks for Gift. The second is the buy flow, which picks `OpenSelectTargetPanelGift` over `OpenSelectTargetPanel`. PresentSystem does the same kind of check for VIP but casts `EShopType.EShopType_VipShop`. With two enums describing one int, the values can drift apart, and a mismatch would quietly send gifts through the wrong panel.

I'm moving both Gift checks to `EFirstCategory.Gift`, and PresentSystem's VIP check to `EFirstCategory.VIP`. That gives one enum for one return value. I'm keeping the comparisons as int casts rather than changing `GetLv1Type`'s signature, so the change stays narrow. I still need to find any remaining uses of the old Gift and VipShop values and check that the new enum's numbers match what the mall stores. A test should pin down two things: in the Gift category, clicking a second-level tab does nothing and buying opens the gift target panel; in any other category, buying opens the normal target panel.